The level editor's game class and the Camera helper use names that make the code hard to read. The zoom factor is a bare field called `z`, the saved starting column in the tile-filling loop is a single letter `i`, and the Camera's scale parameter is misspelled `scall`. Anyone reading the camera and tiling code has to work out what each name stands for. Rename these so their purpose is obvious, with editor behaviour, zoom on the X key, and background tiling left exactly as they are.

The game class keeps a float field `z` that starts at 1. In Update it becomes 0.35 while the X key is held. In Draw it is passed as the third argument to Camera.CameraMatrix and then reset to 1 after spriteBatch.End. Nothing about that name says it is a zoom level. In the same class, the nested loop that tiles the course texture saves `xStart` into a local `i` before the rows and restores `xStart` from it after each row. The name `i` is misleading there, because it looks like a loop counter. Draw also has a genuine `for (int i ...)` over LevelData.texture, which adds to the confusion. Camera.CameraMatrix takes a parameter spelled `scall` in both overloads.

I'm going with a pure rename: `zoom` for the field, `rowStart` for the saved column, and `scale` for the Camera parameter in both overloads. I considered restructuring the tiling loop or pulling the zoom constants out. That would change more than readability needs and risks altering behaviour. The rename has to cover every use of `z`: the declaration, the assignment on X, the CameraMatrix call, and the reset at the end of Draw. The `rowStart` local must stay scoped inside that block so it doesn't clash with anything else.

Edge cases are minimal. The parameter names in Camera only matter to callers that use named arguments, and the call here is positional, so it is unaffected. Other callers of CameraMatrix elsewhere probably pass positionally too, but that still needs a quick check. A test should only confirm that the project builds, that holding X still zooms out to 0.35, and that the background tiles the same as before.